The measurement module's field-strength reading code no longer builds. The unit names it uses are not the ones the shared unit types now expose, and a frequency-range type name is ambiguous. It should compile again and keep reporting probe readings in dB(µV/m) as before.

When the probe supplies a field-strength magnitude, this module converts it to FieldStrengthUnit.dBuVm and wraps the value in a LogMagnitude tagged LogUnit.dBuVm. If there is no reading, it uses -999. Across the project the dB-microvolt-per-metre unit is now spelled dBuVperm. FieldStrengthUnit.dBuVperm is what the tests use, and other callers are moving from LogUnit.dBuV_per_m to LogUnit.dBuVperm. So the old member names here probably no longer resolve. I only rename the unit references. The conversion and the -999 fallback stay the same.

FrequencyRange also seems to exist in more than one imported namespace, since the driver code has its own FrequencyRange. Rather than rewrite usages, I add a using alias pointing to Elvadex.MeasurementLogic.Parameters.FrequencyRange, as sibling files do. A test should pin down that 1 V/m gives 120 in dBuVperm, and that the module's result carries LogUnit.dBuVperm.